In the claim form's navigation flow, the draft eligibility update is started but not waited for, both when moving forward and when going back. Its results can miss the profile update and the saved draft, so saved claims may hold stale eligibility. Navigation should finish the eligibility update before anything later runs.

Right now, on the forward path, the view model calls SetIsInternational and then UpdateDraftEligibility(_pageNodeManager.NextStep) as a bare statement. After that it awaits UpdateMoveProfileIfNeeded and SaveDraft. The back path does the same with UpdateDraftEligibility() before saving and calling _pageNodeManager.Back. Awaiting it is only valid if UpdateDraftEligibility returns a Task, and it probably does. If so, the call runs until its first real await and hands control back. SaveDraft can then persist the draft before eligibility is written, or race with it. Any exception from it is also lost.

The fix is to await the call in both places so the order is strict: eligibility, then the move profile, then the save, then navigation. Both surrounding methods are already async, so nothing else in the call path has to change. I still need to check that UpdateDraftEligibility returns Task and not async void. Otherwise the await will not compile, and its signature would have to change. It may have other callers that also drop the task, and those are worth a look. A test should use an eligibility update that completes late and assert that the saved draft and the move profile reflect its result, for both Next and Back.